Saving or loading a WayOfSet XML file can leave the file handle open if serialization or deserialization throws, for example on a malformed or unexpected file. A later save or load of the same path may then fail or see a locked file. The file should always be released, error or not, and behaviour should be unchanged when nothing goes wrong.

Right now the save method in SerializatorWayOfSet opens a FileStream with FileMode.Create, serializes, then calls fs.Close(). DeXml opens with FileMode.Open, wraps the stream in an XmlReader whose XmlResolver is null, deserializes, then closes the reader and the stream. If Serialize or Deserialize throws, neither Close is reached, so the handle stays open until the garbage collector finalizes the stream. A try/finally around each body would fix it, but a using block on the FileStream does the same with less code and stays correct if I return from inside it.

In DeXml I return from within the using block, and disposal still happens once the value is produced. I keep the explicit reader.Close() for the normal path. On an exception the reader itself is not disposed, but disposing fs releases the file handle, which is what matters here. Callers keep the same signatures and exceptions. A test should write a WayOfSet and read it back with equal contents. It should also feed DeXml a malformed file, catch the exception, and then check that the same path can be opened for writing straight away.